Typing commands into the in-game console does not fully reach the game. The debug handlers exist but cannot be called by name. The input block and enable commands set flags that nothing carries out. Unregistering leaves the commands behind. The player input component is never given the game's action asset. Typed commands should work end to end and be removable again.

Today GameApp builds InputActions and hands them to BELLENOInput, but never gives `_playerInput` the asset. The Debug_* handlers such as Debug_SetLanguage are never registered under any console name. The blockInputs, disableInputsNow and enableInputsNow flags get set by commands, but Update never acts on them. UnregisterConsoleCommands is empty. I plan to set `_playerInput.actions` to `InputActions.asset` right after creating InputActions. I will call an apply step after `base.Update()`: if blocking or disabling is requested, it disables the active maps and clears both flags; otherwise, if enabling is requested, it enables them. I will register the debug handlers from a name/handler table, with the parameterless actions wrapped to return a plain result. The commands are tracked through a shadowing RegisterCommand, so unregister can walk that list and clear it, rather than hardcoding names twice.

Block takes precedence over enable within the same frame. A test should start the game once, submit showWatermark and check the text. It should submit blockinputs and see the Global map disabled within frames. It should check that debug_setMusicVolume without arguments fails with its usage message, and that an unknown command fails.